Walls that take damage never break. A wall's hp keeps dropping as things run into it, but nothing happens when hp reaches zero, so a destructible partition stays in the level indefinitely. Separately, reviving a gate that uses the instant-open style leaves the gate's main animator showing closed while the gate and its leaf animators show open. Both should behave consistently: walls break at zero hp, and revived gates show open on every animator.

In WallControl's damage handling, Hp is lowered by injureValue after the base handling, but nothing checks the result, so Death() is never reached through damage. I'll add a check right after the subtraction that calls Death() when Hp is at or below zero. Using <= rather than == matters because a hit can overshoot past zero. The comment notes that whether damage counts twice depends on Base.TakeDamage. That still needs a look, but I'm not changing it here. The wall test should set hp equal to InjureNumber, let the boulder hit, and assert both that Hp is 0 and that the wall object has been destroyed (Unity null).

For the gate, InstantOpenAnim deliberately skips the main animator, per its comment, and only drives gate.anims. So after Relive the main anim's isOpen stays false. I'll set IS_OPEN true on gate.anim when one exists, guarding the null case, and keep the loop over the leaf anims. The existing gate test currently asserts the main animator stays closed. It has to flip to expect it open.